Rendering a renewal request whose pharmacy is missing fails, even though the pharmacy name is already written to fall back to empty. The pharmacy info block should render with an empty name, address and communication numbers, so the rest of the request still shows.

Today GetPharmacy reads msg.Pharmacy into pharm and guards only the name: pharmName becomes an empty string when pharm is null. The same expression then dereferences pharm.Address and pharm.CommunicationNumbers directly, so a RxRenewalRequestMessage without a pharmacy throws a null reference before any markup is returned. The existing comment even says that only the name is guarded. The simplest consistent fix is null-conditional access on those two reads, which passes null into GetAddress and GetCommNumbers. I prefer this over an early return with a different block, because the layout and labels should stay the same with only empty values. I also update the comment to describe the new behaviour.

This only works if GetAddress and GetCommNumbers both accept null and return an empty string. I still need to check that, and add guards there if they do not. A test should build a message with Pharmacy set to null and confirm that the "Pharmacy Info." block renders with empty Name, Address and Communication Numbers. A second test should confirm that a fully populated pharmacy renders exactly as before.